The node page test only proves that the site reports the built-in greeting application as loaded. An application whose type lives in its own assembly, such as a balancer, also needs to show up as loaded, and nothing checks that the site can resolve such types.

Right now the test starts a ServerProcess, logs in, fetches node.aspx for this machine's MonoAppServer-Unix instance, and asserts that the greeting entry is followed by "Loaded" and RemotingApplication. That covers a type the site can presumably find already, but not a type that ships in a separate assembly. I want the same page to list a balancer application as loaded, so the site must find BalancerApplication's assembly as well.

I'll register the balancer through server.AddApplication before Start. Its portMap listens on ServerProcess.FreePort() and forwards to server.AdminPort, so it doesn't collide with other ports and points at something that is already running. Then I'll assert the same pattern: "balancer</a>", then "Loaded", then BalancerApplication, with Singleline so the match can span lines. The greeting and Processors checks stay as they are. Whether the site's probing actually picks up that assembly still needs a look. This test will show whether it does.